When a VAR review action is deleted, the resulting delete event has no fixture id and no event time, unlike the delete events of other actions. Consumers cannot tell which fixture the deletion belongs to. The VAR delete event should carry its fixture id and an event time, like the others.

Today VarAction.CreateDeleteEvent builds a VarDeletedEvent2 with only GameActionId and DeletedTimeUtc. A comment calls out that, unlike other actions, it carries no fixture id or event time. The fixtureId parameter is passed in and then ignored, so anything downstream that routes or filters by fixture probably drops these deletions or cannot match them. I will set FixtureId from the parameter and set UtcEventTime, and remove the comment that says otherwise. For the event time I use DateTime.UtcNow, which is probably what the other actions' delete events do, though I should check that before settling on it. The alternative would be to reuse deletedTimeUtc, but that value is already carried separately.

For the test, I build a VarAction on a kicked-off fixture in the first available period and call CreateDeleteEvent with "f1". Then I assert that the returned event's FixtureId is "f1". The event time depends on the wall clock, so I leave it out of the assertion rather than pin it to a value.